The ParseSauth method on the ILoginService interface names its input parameter "username", but the value it receives is a whole account payload. That is either a raw SAuth JSON object or a wrapper carrying a "sauth_json" string. The misleading name confuses readers and callers. The catch block also declares an exception variable it never uses, which draws a compiler warning. I want the parameter named for what it holds and the warning gone, with parsing behaviour left exactly as it is today.

ParseSauth takes a string called username. If the string contains "\"sauth_json\":", it parses the string as a JsonElement and then parses the inner string property as an SAuth. Otherwise it parses the whole string as an SAuth. On any exception, if the string contains "sauth_json", it falls back to a regex. The regex captures the text after "sauth_json":" up to the first "}"} sequence, appends "} to rebuild the object and tries again, with a further catch. None of this touches a username, so I am renaming the parameter to account. The doc comment's param tag has to change with it.

In the catch, the variable e is declared and never read. I am dropping it and keeping the typed catch (Exception) rather than changing it to a bare catch, so the clause reads the same as before. The Regex is used once, so I am building it and calling Match in a single expression and naming the result match instead of ma. I am keeping the pattern string and the interpolated reconstruction character for character. Any edit to the escaping would silently change which inputs the fallback recovers.

Callers that pass the argument by name, as username:, would break after the rename. I still need to search the project for such call sites. Positional calls are unaffected. A test should pin down the three paths producing the same SAuth as today: a plain SAuth JSON, a well-formed wrapper, and a malformed wrapper recovered through the regex. It should also check that unparsable input still gives null and not an exception.